The progress window of a background treatment shows only a title and a marquee bar. The user cannot see what the treatment is doing or what to read or do meanwhile, and has no way to stop it. Callers also cannot set the title, because Titre is read-only. The window should show the treatment's text and its steps, updated while it runs, and offer a button to cancel.

Today Titre only reads Title, returning an empty string when Title is null. The window that appears after the quiet time holds just the marquee ProgressBar and is then shown, with or without an owner. A background caller that wants to label its work has nothing to write into beyond the title. I give Titre a setter that stores an empty string for null, which keeps the getter's null handling consistent. Under the bar I add a fixed-size Label filled from TexteEtapes, which joins Texte and each step's title and explanation from Stats.Steps.

Stats.Changed may fire on the worker thread. So the handler returns when the window is disposed and marshals through BeginInvoke when InvokeRequired. It swallows the InvalidOperationException that comes if the handle is already gone. I fill the text once up front, subscribe to Stats.Changed, and unsubscribe in FormClosed so a closed window is not kept alive or touched. A cancel button, translated through LoadPack, calls UserCancel and disables itself to prevent repeat clicks. I enlarge the ClientSize to fit. A test should check that step changes made from another thread reach the label, that closing the window detaches the handler, and that pressing cancel reaches UserCancel only once.